The fresh-install branch of the setup flow uses a local flag called "show license" to decide whether the authentication dialog (AuthWindowDlg) opens. No license text is involved there, so the name misleads anyone reading or changing that path. Two message-box call sites in the pending-reboot and same-version prompts also declare a variable as null and assign it on the next line, which is needless noise. The wanted outcome is code whose names match what it does and whose declarations are direct, with exactly the same installer behaviour and prompts as today.

In the fresh-install branch, bShowLicense starts as false. It stays false when GlobalVariables.bFullMediaFound is true. Otherwise it is set to true on each path where the download-server credentials turn out to be unavailable or rejected, and each of those paths writes a "Could not connect to download server" log line. The only place that reads the flag is the if that builds an AuthWindowDlg and shows it. So the variable means "we need to show the auth window", and calling it a license flag invites someone to wire license behaviour to it or to hunt for a license screen that does not exist. I am renaming it to match its one consumer.

I am deliberately keeping this a pure rename. The same values go in on the same conditions. I am leaving bIsUserCredentialAvailable, the serviceResponse.success check and the log strings alone. I could fold the flag into bIsUserCredentialAvailable, because on most paths they move together. But the full-media path sets only the show flag, and merging the two would mean reasoning about how bIsUserCredentialAvailable is initialised and used later in that method. That is a behavioural question, and it does not belong in a naming cleanup. The variable is local, so the rename cannot leak out of this block. I should still search the project for the old name in case comments or sibling dialogs mirror it.

The two DMMessageBoxNS sites, the pending-reboot prompt and the same-version prompt, declare objDmMessageBox as null and construct it on the next line. Collapsing that into one initialised declaration does not change order of evaluation. In the same-version branch, the assignment to GlobalVariables.bIsSameVersionISRInstallation still follows the construction and still comes before Show is called, so nothing moves relative to the side effect. The message texts, window titles, button sets and the comparison against MessageBoxResult.Yes stay exactly as they are.

Since the behaviour should not change, a test should pin down the existing outcomes. With full media present, the auth dialog must not appear. With missing credentials or a failed server response, it must appear. The reboot and same-version prompts must still show their current text, and the Yes/No branches must act as before. Nothing else in the project should need to change for this, but I will run a build to confirm that no other reference to the old local name remains.